The text factory methods in Ramen.Objects each copy their incoming color parameter into a local fontColor and then assign that local to TextColor. The copy does nothing except add noise to eight nearly identical methods, and it makes readers wonder whether the color is meant to be adjusted somewhere. I want this cleaned up so each factory passes the caller's color straight through. Every created text object must keep exactly the same font, name, position, origin, border, movement and color as it does today. This is a readability cleanup with no change in behaviour.

Every text factory here follows the same shape. CreateFloaterText, CreateFloatingItemPickupText, CreateMenuItemText, CreateCinematicText, CreateUIHeaderText, CreateUISubHeaderText, CreateUIStdText and CreateCreditsText each declare a string font, declare a Color fontColor set to the color parameter, and then build a TextObject with an object initializer whose TextColor is fontColor. Nothing reads or changes fontColor between the assignment and its single use. Color is a value type, so the copy is a plain duplicate of the parameter. The local carries no meaning and gives no protection, because the parameter is never modified in these bodies either.

I'll remove the local in all eight methods and set TextColor = color directly in each initializer. I considered two other options. One is to keep the locals for symmetry with the font local, but font is a real literal that picks the typeface per method. fontColor only renames an argument. The other is to go further and fold the repeated construction into a shared helper, but the methods differ in name, font, render layer, origin, border and movement settings. A helper would need many parameters and would blur what each factory sets up. That is a larger refactor than this cleanup calls for. Keeping the edit mechanical keeps it easy to review.

There are small things to watch. In CreateFloaterText and CreateFloatingItemPickupText, TextColor is the last entry in the initializer, so it has no trailing comma. In the other six it sits mid-list and keeps its comma. Dropping a comma where one is needed will not compile, though C# does accept a trailing comma after the last entry. In several methods the blank line after the removed declaration remains, separating the font local from the construction. CreateFloatingItemPickupText has no blank line there, and I'll leave the spacing as it is. The parameter name color does not clash with any member being set, since the initializer's target is TextColor and Color.Black elsewhere refers to the type. No signatures change, so callers are unaffected. Nothing outside these methods needs editing, though a quick search for other factories with the same idiom might be worthwhile later.

For verification, a test should create one object from each factory with a distinctive color, such as a non-primary value with partial alpha. It should assert that TextColor equals that exact value and that font, position and origin are what the method hard-codes. Checking that two calls with different colors yield different TextColor values also confirms the parameter really flows through. If the TextObject constructor needs loaded fonts or a content manager, this may work better as a smoke check in the running game than as a unit test.

Beyond compilation, the main risk is a typo that assigns the wrong thing to TextColor. Because every method uses the identical parameter name color, a consistent find-and-replace keeps that risk low.